The stripline impedance bisection (steps 6–8) can hang forever. For some inputs the residual near the steep singularity never drops below the tolerance, so the loop never ends and Calculate freezes. It should always return a result, taking the best root it reached.

The bisection loop computes the midpoint c of the bracket, evaluates fc through simpson38_Stripline, stores c and fc in ai and fi, and breaks as soon as the absolute value of fi is below 0.00002. The do-while condition checks only that residual. Nothing bounds the number of halvings. Close to the singularity, where 1 − c² approaches zero, the function is so steep that the bracket can shrink to adjacent doubles while the residual stays above the tolerance. The midpoint then stops moving, and the loop spins forever.

I add a step counter and stop after 100 halvings. That is enough to collapse a double bracket near the singularity, so the cap limits only the runaway case and costs nothing in accuracy. When the cap is hit, ai holds the last midpoint, and steps 9–15 use it as before. I prefer this to loosening the tolerance, which would change the results for well-behaved inputs. A test should run a stripline geometry that drives the root toward the singularity on a task with a timeout, so it pins down that Calculate finishes and returns a finite value.